The tooth range select form carries clutter that makes it harder to read. The single-tooth label text goes through a throwaway local variable, and the voice initialization check uses an awkward interface cast with a comment explaining it. I'd like this tidied, with behaviour unchanged.

When useRange is false, the setup code fetches the "EnterToothRange" string from StringMgr into a local s and then assigns it to label1.Text. That local does nothing, so I can assign the lookup result straight to label1.Text and keep the label location and the SplitTextBox setting as they are. In InitializeVoice, vp is typed as IVoiceProvider01, but the code casts it to IVoiceProvider before calling VoiceIsInitialized, and a comment justifies the cast. I want to call vp.VoiceIsInitialized() directly and drop both the cast and the comment.

The direct call only compiles if IVoiceProvider01 exposes VoiceIsInitialized, either by declaring it or by inheriting from IVoiceProvider. I still need to check that in the BRIVINO interfaces. If the interface implements that method explicitly, or declares a separate member with the same name, the call could resolve to something else, so I'll confirm which one binds. Nothing else should change. A quick check should confirm that the label text still reads "Enter Tooth Range:" when useRange is false, and that the voice form is still created when voice is initialized.